Two screens in the host's prefab building are only half assembled. In the gift bag, the offline experience page's right tab does nothing. The missed experience page behind it has no rows of its own, so a player cannot see or claim missed activity experience, either free or paid. Its "nothing left" note also is not placed under its container. On the charge-back screen, the rebates page's list is empty: no rows with titles, conditions, amounts, award cells or claim buttons. Both pages need to be built so the screens can be exercised like the others.

GiftScreen already builds the left tabs, the sign-in page, the gift-code page, the daily activity page and the offline experience page. That last one is built down to its getback toggles and its btn_get button, which is wired to GetOutlineExp. It stops there. RightButton gets no click handler, so GetBackRes is never reached. GetBackChilds is never filled, so whatever iterates it probably finds nothing. ChargeBackScreen gives its tabs their sprites, but charBackModel1's ChildList stays empty.

For the missed page, I'll put a UIButton on RightButton that calls GetBackRes, and re-parent NoTipsLabel under NoTips so that showing or hiding NoTips carries the note with it. Then I'll build six GetBackChild rows under GetBackResContent, named GetBackChild_0 to _5. Each row gets Wire, plus btn_free wired to FreeGetBack and btn_yb wired to MoneyGetBack. Six matches the array size I allocate. It's worth checking that GetBackChild's own code doesn't expect a different count or different names.

For rebates, a separate helper named RebateRows, called from ChargeBackScreen with back.charBackModel1, keeps the charge-back file short, and GiftScreen stays about the gift bag. It makes three rows named "row" under ChildList. Each gets a DailyChargeAwdModel whose Items holds four cells, Item_0 to Item_3, created through Cell. Those cells must exist before Wire runs, so Wire can find or keep them rather than leave Items null. I still need to confirm that Wire doesn't overwrite Items, and how many rows the rebate model actually instantiates. Three may be too few for real data.

A test should open both screens and check several things: RightButton's click reaches GetBackRes, each of the six rows' buttons call their own handlers, NoTipsLabel's parent is NoTips, and ChildList holds three rows, each with four non-null Items.